The log viewer form stops compiling, or risks binding to the wrong types, because it names WinForms types by the partial prefix `Windows.Forms` and calls `MessageBox` unqualified. These names only resolve while nothing else in scope offers a competing `Windows` or `MessageBox`. That is fragile as the project picks up more references and namespaces. Every WinForms reference in this form should resolve without ambiguity. The export dialogs (Excel, HTML, PDF, text) and the delete confirmation must keep behaving exactly as they do now. The same cleanup is wanted in the other forms and settings classes that use the short prefix.

In this form, each export handler (`mnuExportExcel_ItemClick`, `mnuExportHTML_ItemClick`, `mnuExportPDF_ItemClick`, `mnuExportText_ItemClick`) sets a filter on `SaveFileDialog1`. It then compares `ShowDialog` against `Windows.Forms.DialogResult.OK` and exports the grid only on OK. `btnDelete_ItemClick` asks for confirmation through an unqualified `MessageBox.Show` with `Button2` as the default, and goes ahead only when the result equals `Windows.Forms.DialogResult.Yes`. The logic is correct. The weak point is how the names get resolved.

`Windows.Forms.DialogResult` works only because VB resolves the leading `Windows` through the imported `System` namespace. Suppose any other `Windows` becomes visible, for example a namespace under the project's root or one exposed by a referenced assembly. The lookup then binds there first and `Forms` is not found. Unqualified `MessageBox` has the same weakness: if another `MessageBox` type is in scope, the call becomes ambiguous or silently picks the wrong one. I suspect both problems come from the same kind of growth in the project, but I still need to check which name actually collides.

I plan to write `System.Windows.Forms.DialogResult` and `System.Windows.Forms.MessageBox` in full at each of these sites. An Imports alias, or renaming whatever introduces the clash, would also work. Both would be less local, though. Full qualification changes nothing at runtime, makes each line unambiguous on its own, and matches what I'm doing elsewhere. I'm leaving `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton`, `Cursors` and `SaveFileDialog1` alone. They don't use the partial `Windows.` prefix, and as far as I can tell they aren't ambiguous. If the build reports otherwise, they get the same treatment.

The same pattern needs fixing in other files. In `WaitForm1`, the drag handlers compare `e.Button` against `Windows.Forms.MouseButtons.Left`. In `PosSetting`, the code sets `FormBorderStyle` and returns `Windows.Forms.DialogResult.None` when the data source cannot be read or created. In `RegSetting`, the code sets `FormBorderStyle` in both display paths. `RegSetting` also returns a bare `DialogResult.None`. That one has no `Windows.` prefix, so I'm leaving it as it is unless the build complains. I should also search the rest of the project for any remaining `Windows.Forms.` uses that lack the `System.` prefix.

The main check is that the whole solution compiles cleanly. For behaviour, a test or manual pass should confirm a few things. Cancelling each of the four save dialogs writes nothing and leaves the cursor as it was. Choosing OK exports to the chosen file. The delete prompt still defaults to No and deletes only on Yes. The wait form still drags with the left button only. The `PosSetting` failure path still returns `None`, so callers can tell it apart from OK or Cancel.